The Pokémon operations class in the client library does not build. Its using directives treat the event senders type as if it were a namespace, and they import a definitions namespace that probably does not resolve. Its calls that start a network coroutine never say which result type they expect. Every train, accept-train, skill level-up, team add/replace, wonder lock/unlock and evolve path needs to compile again. Each path must still hand the server's GameErrorCode to its callback or compare it with Success. The library is unusable until this builds, and other operation classes need the same fix.

Today the file opens with `using Dalnolio.Pokemon.ClientLibrary.Core.Events.EventSenders;` and `using Dalnolio.Pokemon.Definations;`. EventSenders is a static holder: code elsewhere calls `EventSenders.LogicEventHolder.OnPokemonInventroyChanged()`, so it is a type, not a namespace. A plain using directive cannot name a type, so that line is a compile error. The second namespace probably does not resolve either. The shared definitions, where GameErrorCode comes from, already arrive through `Dalnolio.Pokemon.ServerClientShared.Definations`, so the only fix needed there is to drop the bad line.

For EventSenders, I could qualify every reference in the file as `EventSenders.X`, which is what the new player-skill operations class does. That means hunting down each unqualified use of the holder's members in a long file. Turning the directive into `using static ...Events.EventSenders;` keeps those uses working unchanged, and it is the same choice the mail operations class makes. I also import `Dalnolio.Pokemon.ClientLibrary.Core.Events` so the EventSenders name itself resolves if anything refers to it by name.

The second problem is the coroutine calls. CoTrain, CoAcceptTrain, CoLevelUpSkill, CoSendAddPokemonToTeam, CoSendReplacePokemon, CoSendLockForWonder, CoSendUnLockForWonder and the evolve path all call `this.StartCoroutine(...)` on a network IEnumerator. They then read `.ActualCoroutine` and `.ReturnValue`, and pass ReturnValue to an `Action<GameErrorCode>` or compare it with `GameErrorCode.Success`. The argument is a non-generic IEnumerator, so C# has nothing to infer the result type from. The call probably binds to an overload whose ReturnValue is not typed as GameErrorCode, or to the engine's own StartCoroutine, which returns no such wrapper. Either way the callbacks do not type-check.

The fix is to spell out `StartCoroutine<GameErrorCode>(...)` at each site. A wrapper or extra overload per network call would also work, but it is more surface for no gain, and the explicit type argument already appears in the new player-skill code and in the mail operations class. CoTrain picks between CoTrainByGameMoney and CoTrainByRealMoney through a conditional before starting the coroutine. Both branches are IEnumerator, so one explicit call covers both. CoLevelUpSkill still passes its `Action<bool>` successCallback straight into the network coroutine and reports only the error code to the UI callback, and I leave that split as it is.

Beyond this file, every other operations class that imports EventSenders as a namespace or calls StartCoroutine without a type argument needs the same treatment. The mail operations class is one, and I should search the library for the rest. While in the mail file I also notice its real-money log reason should be the MailAttachment reason rather than Mail. Any file that really needed `Dalnolio.Pokemon.Definations` has to be checked to see where those types now live.

The first test is that the client library compiles. After that, a test should pin down that each callback receives exactly the GameErrorCode the network coroutine ends with. The player-skill code yields an error and then `yield break`s, which suggests ReturnValue is the last value yielded, but I should confirm that. The test should cover both a Success and a failure code. For evolve, the success branch must run only when ReturnValue equals Success. For training, both the game-money and real-money branches should report their codes.